The registration tests build their form posts in a clumsy, misleading way. The `Rows` helper takes a `confirm` argument but never uses it. Every caller then appends the email field and all three answer-confirmation fields by hand. So the value a test appears to pass as the confirmation has no effect. In the mismatch test, the error actually comes from an unrelated confirmation field. I want each test to state the email, the three questions, and the third answer and its confirmation in one call, and to post exactly that. Then the tests read truthfully and still pin down mismatch, duplicate-question and success behaviour.

Today `Rows(question1, question2, question3, answer, confirm)` returns only the three `ddlQuestion` selections and the three `tbAnswer` values. The first two answers are fixed at "one" and "two", and the third is `answer`. `confirm` is never read. Each test that clicks `btnContinue` concatenates `tbEmail` plus `ctl00$tbAnswerConfirm`, `ctl01$tbAnswerConfirm` and `ctl02$tbAnswerConfirm`, and the third confirmation is hard-coded to "three" whatever `confirm` says. The same long tail is copied into four call sites.

The cost is more than noise. In `RegisterRefusesMismatchedAnswersAndAQuestionChosenTwice`, the first post passes answer "three" and confirm "Three", which suggests a case difference triggers `errAnswerMismatch`. The posted third confirmation is really "three", though. The mismatch actually comes from `ctl01$tbAnswerConfirm` being "2" against the answer "two". Meanwhile the re-registration test passes "Three"/"three" and expects success, so a case difference is evidently not a mismatch. A reader could easily draw the wrong conclusion about what the page compares.

I'll move the email into the helper as its first parameter and have it emit every field the form needs. That covers `tbEmail`, the three question selections, and each answer paired with its confirmation: "one"/"one", "two"/"two", and `answer`/`confirm` for the third row. I could instead keep the concatenation and just fix the values, but that leaves the unused parameter and the duplication in place. I'd rather not make every field a parameter either. Only the email, the question ids and the third row vary across tests. The first two rows staying fixed keeps the calls short.

Then the call sites change. The mismatch post becomes answer "three" with confirm "four", so the mismatch comes from the row the arguments name. The duplicate-question post repeats question "1" with matching answers, so the only fault left is the duplicate, and the test still expects `Register.aspx` and `errDuplicateQuestion`. The "rereg" post keeps "Three"/"three" and still expects `RegistrationSuccessful.aspx`. This pins down that the comparison tolerates case, as the old tests implicitly did. The "newbie" post after that uses matching "three"/"three" and still expects `GenericError.aspx` with the max-accounts message. Since each key now appears once, I don't need to wonder how the browser helper treats a repeated field name.

These tests matter for the accompanying business and presentation changes. `Save` no longer does its own nested duplicate-id loop. It adds each answer to a fresh `QuestionAnswers`, which the comment says refuses a question chosen twice with code 6004. That presumably means `QuestionAnswers.Add` throws on a repeated question id, and I should confirm that before relying on it. The duplicate-question assertion is what guards that path end to end. `DataLock` becomes a plain internal field, and the question data views now share one builder. Neither should change what the registration page renders or posts, but these tests run through both.

The tests should pin down several things. A mismatch on the row the arguments name yields `errAnswerMismatch`. A question chosen twice keeps the user on `Register.aspx` with `errDuplicateQuestion`. A case-only difference between answer and confirmation still registers and stores the email. The account limit still sends the next user to the generic error page without creating an account.